The network message handlers name their locals generically: the read struct as its type name, and IDs as netIDA and netIDB. In the revive handler you can't tell which ID is the creature being revived and which is the reviving player. I want descriptive names across these handlers so the receive logic reads clearly and is harder to misuse, with no change in behaviour.

In NetworkMessage_ReviveCreature.ProcessReceivedPacket, the packet is read into a NetworkStruct_NetID_NetID named after its own type. Its netIDA is then pulled into a local called netIDA and looked up with GetCreatureStruct. Its netIDB goes into netIDB and is looked up with GetPlayerStruct. The null checks return early either way. The code works, but the names carry no meaning: a reader has to infer from the lookup call that A is the creature and B is the player doing the revive. It would be easy to swap them when editing.

I'll rename the struct to readStruct, A to creatureNetID and B to revivingPlayerNetID. The order of reads and lookups and the early returns stay exactly as they are. A rename is better here than adding named properties to the shared struct, because NetworkStruct_NetID_NetID is reused by several messages where A and B mean different things. Sibling handlers such as PickUpTemporaryItem, PurchaseItemFromMerchant, SetCharacterClass2 and SellItemToMerchant get the same treatment, including turning a bare flag into hasError. Behaviour is unchanged, so existing tests should still pass. A test worth adding is one checking that a revive packet with an unknown creature or player ID is ignored.